When this small decimal-format dialog opens with a previously stored format, the combo box often shows the text but has no real selection. Clicking OK then crashes with a null reference. The dialog should preselect the matching entry, and OK should never crash.

Right now the load code sets cmbText.Text to OldDecimal. The comment beside it already admits this only selects an item when the text equals an item's display text. The stored string is a format value, not the display text, so SelectedItem usually stays null. In the OK handler, a non-blank cmbText.Text is enough to cast SelectedItem to DoorCityProcess.ListItem and read item.Key. That throws whenever nothing is actually selected.

I'll keep the Text assignment. After it, I'll walk cmbText.Items, compare each ListItem's Value with OldDecimal, and set SelectedItem on the first match. Matching on Value is better than trying to coax Text into matching the display. I'll also guard the OK handler so a null item simply closes the dialog and leaves SetDecimal unset, which the existing comment already describes as the intended outcome. Tests should cover two cases: a stored value that matches an item's Value is preselected and is returned on OK, and an unmatched value closes without throwing.